When a maintenance tool form has a valid save folder but the FTP details are refused, Check_Form wrongly shows an extra "Invalid Path" box. Our tests cannot catch this because they close message boxes without recording how many appeared. Tests should be able to count and identify them.

ClosingMessageBoxes starts a 50 ms timer on the calling thread. On each tick it closes every modal form in Application.OpenForms, and then it returns nothing. A test can only check the action's result, so a stray second box goes unnoticed. In Check_Form, the "Invalid Path" box depends on flag rather than flag1. The FTP failure probably clears flag, so a good save path still gets reported as invalid. Switching that test to flag1 looks like the fix, but it still needs a closer look.

I will have the helper return the titles of the forms it closes. A form may still be open on a later tick, so I track each Form instance in a list and record its Text only the first time I see it. I don't deduplicate by title, because different boxes can share a caption such as "DorriLix Mobile". Existing callers can ignore the return value. The new test should pin down that exactly one box appears and that Check_Form returns false.